The HUD experience bar shows the wrong progress. Its current-value argument is how much experience remains until the next level. It should be the player's actual accumulated total, set between the previous and next level thresholds, so the bar fills correctly and the number displayed makes sense.

In the HUD refresh, SetExperience takes three values from curUserData: PreviousLevelExperience, a middle value, and NextLevelExperience. The first and third look like absolute thresholds, so the middle one should be an absolute amount on the same scale. Right now it is GetNextLevelRemaining(), a distance to the next level. That is likely why the bar runs backwards or lands outside the range. It gets smaller as the player gains experience, and it is not comparable to the two thresholds. The fix is to pass GetSkillTotal(), which is probably the player's accumulated experience. I could instead rework SetExperience to accept a remaining amount. But it would probably have to subtract from NextLevelExperience, which adds coupling for no gain. Passing the absolute total keeps the signature unchanged.

I still need to confirm that GetSkillTotal returns the same quantity the level thresholds are measured in, rather than some other skill metric, and check any other call sites of SetExperience. Edge cases are a player exactly at PreviousLevelExperience, who should show an empty bar, and one just below NextLevelExperience, who should show a nearly full bar. A test should assert that the fill fraction grows as experience increases within a level.